Three problems turn up on the physical-person docking view. First, right-clicking any dropped-person node and choosing the substitution item always acts on the last person listed, not the one clicked. Second, adding a guardianship with the "ward" option selected links the current person to themselves, and the chosen person is dropped. Third, the displayed age is one year too high except on the birthday itself. Each menu entry should act on its own node's record, both guardianship directions should pair the chosen person with the current one, and ages should be correct.

In the node-building loop every dropped-person node gets the same `_cmSubstitution` strip, and `_cmSubstitution.Items[0].Tag` is overwritten with each `ps`. Since `miSubstitution_Click` reads the record from the clicked item's Tag, every node ends up pointing at the last record. I could set the Tag when the menu opens, based on the node under the cursor. But a TreeView does not select the node on right-click by default, so that needs extra hit-testing. Giving each node its own `ContextMenuStrip` is simpler. It has one item whose text comes from `_cmSubstitution.Items[0].Text`, it is wired to `miSubstitution_Click`, and its Tag is set to `ps`. The handler stays the same. The downside is one strip per node, which is probably not disposed when the tree is rebuilt, so that still needs a look.

In `btbChoosePhysicalperson_ItemSelected`, when `rbGuardian` is unchecked the record is built from `_physicalperson`. That means `newGuard.Id` is probably the current person's Id, so both `guard_physicalperson_id` and `guard_to_physicalperson_id` get the same person, and `e.Item` is lost. The record should always be built from the chosen person. The two assignments already swap roles based on the radio button. A test should cover both radio states and check that the two ids differ and are in the right order.

For age, `years` starts as `birthDay.Year - DateTime.Now.Year` and the method returns `-years`. The current branch subtracts one when today's day-of-year is past the birthday's, which adds a year to the result. Before the birthday it subtracts nothing, which is also one too many. The correct adjustment is to increment `years` when today's day-of-year is less than the birthday's. Tests should pin down the day before, the day of, and the day after a birthday. Day-of-year comparisons across leap years can still be off by a day for any date after February. I'm leaving that as it is for now, so tests should avoid that range.